In the purchases list, "view detail" can open the wrong purchase. This happens when the grid's row order no longer matches the list it was filled from, for example after the user sorts a column. The same index-based lookup appears in other grids: reception lines, the purchase entry lines, lots, equivalents, categories, services and permissions. The selected row should always act on the record it displays, whatever the row order.

Right now the purchases grid is filled from _datos, and VerDetalle takes _grid.CurrentRow.Index and uses it to index back into _datos. It rejects only out-of-range indexes. That assumes the rows keep the order they were added in. Once the grid is sorted, or rows are rebuilt, the index points at a different Compra. The code then fetches ObtenerPorId for the wrong Id and shows the wrong purchase without any error. The bounds check doesn't help, because the index stays in range.

My fix is to store each Compra in its row's Tag when I add the row, using the index that Rows.Add returns. VerDetalle then reads the Tag pattern-matched as Compra and returns if it isn't one. I'd rather do this than try to map the sorted position back to the list or block sorting. The row simply carries its own record.

The refetch by Id stays as it is, so a purchase deleted in the meantime still shows nothing. The same change applies to every form that reads rows by index: Sel helpers, Quitar (which should remove the Tagged line, not call RemoveAt), Ajustar, the CellFormatting handler and the double-click handler. A test should sort the grid, select a row and check that the detail shown belongs to that row's purchase.